The town test suite for the first chapter's town covers the training school door, the practice floors and the time-control station. It does not cover the town's other interactables: the starting fountain, the costume selector and the preset selector. A regression that stops any of these from opening its panel, or leaves the fountain's pocket empty of charms, would go unnoticed. I want a test that walks up to each of them in a progressed save, checks that the right panel opens with sensible contents, and checks that no errors are logged along the way.

The existing town tests start a host, enter chapter one and interact with town objects through InteractWith, then assert on floor, camera and spawn state and finally on an empty errors list. The fountain, costume selector and preset selector have no coverage. The preset selector probably only appears under save conditions, so the test has to set those up first. I plan to set the RebuildHomeClear destiny switch, set the TreeShopItem_14_PurchasedCount int to 1 and set the PresetSelectorDeathCheck bool, all before NpcTests.StartChapterOne, so the floor is built with every selector present.

I'll keep this as a single test with three interactions in sequence rather than three tests. Each panel has to be closed before the next interaction, and a shared setup keeps startup cost down. For the fountain, checking IsOpened is not enough. I also want to pin the pocket capacity, Player.Inventory.dimensionPocket, at 12. I also want the contentsZone to hold at least one UI_DimensionVaultItemIcon, which shows that unlocked charms fitting that capacity are offered. I'm asserting non-empty rather than an exact count, because the exact set depends on unlock data that may shift.

For the costume and preset panels, asserting IsOpened after InteractWith is enough. I close the costume panel before walking to the preset selector so that two open panels do not interfere. The test ends with Assert.Empty(errors), like the others. The class summary should also be extended to mention the fountain and the two selectors, so it still describes what the file covers.